When some exam participants' recordings are still WebM with no OGG produced yet, the answers-integrity check returns at once with a warning. It never compares the answers already saved on the drive. A changed or mismatched saved answer then goes unnoticed and export is allowed. The check should still warn about unprocessed recordings, but it must also verify the existing answers. Separately, a failed conversion to Ogg is silently swallowed and should be logged.

Right now VerifyAnswersIntegrity calls GetAndPrepareVoiceKimsAsync and then looks for any record that has a WebmFile but no OggFile. If it finds one, it returns a CheckRecordResult with CanExport and HasWarnings set, and the code that reads and decrypts the header and compares existing answers never runs. So the warning hides the real check. Instead of returning early, I'll keep that warning in a local and carry on. The header-missing branch returns it when it is set, and otherwise returns the plain CanExport result. If a later comparison finds a changed answer, that failure must win over the warning. I still need to check what the successful end of the method returns, and whether the warning should be passed through there as well.

The test should corrupt header.xd to get a WebM warning with CanExport true. It should then restore the original header and assert that CanExport becomes false, because the changed answer is still compared. In the Ogg conversion, the catch block drops the exception. I'll capture it and log it with _logger.LogError along with the recordId, and keep returning null.